Several local variables across the lobby and trail code have misleading names. For example, a variable called isSet holds a stage's stored unlock string, not a boolean. We want these renamed to say what they hold, so the locking logic reads correctly. Behaviour must not change.

In the stage-locking check, when PlayerPreferencesWriter has the key Lobby.STAGE_UNLOCKED_STRING plus the stage name, the code reads its string value into a variable named isSet. It then locks the machine through disableMachine with the LOCK_LAYER_BALANCE message if that value is not "yes". The name suggests a boolean or a presence check, but the presence check has already happened in HasKey. The variable actually holds the stored unlock value. I'll rename it unlockedValue and leave the Equals("yes") comparison and the null argument untouched.

This is part of a wider naming cleanup with the same approach elsewhere. There, names like timePassed, friendFriend, playerNodes and machineTag become ones that describe their contents. Each rename is local, so the only risk is missing a use or clashing with another identifier in scope. Compiling catches a missed use. Existing tests, if any cover stage locking, should still pass unchanged: a stored "yes" unlocks and any other value locks.